Shots spawned onto a junction's exit path take their colour from the emitting slot's grid wire instead of from the path that emitted them. That breaks when no wire is attached and can disagree with the emitter's power. Clicking an electric path also does nothing, though a click boost exists for it.

When a finished shot reaches a junction, the junction path creates a new shot on an allowed exit. It colours it with sourceShot.emittedSlot.grid.attachedWire.junctionPowerLevel. That is a long chain of references. A slot with no grid or no attached wire probably throws here, and the shot never gets its colour. The power the shot really carries lives on the emitter path: UpdateElectricity sets powerLevel there. So I colour the new shot from sourceShot.emittedSlot.electricPath.powerLevel. That needs only the slot and its path, which every emitted shot must already have. A test should set the emitter to power 2, run a shot through a junction, and check that the exit shot's particle renderer uses the third electricity material. It should also check that no exceptions were raised.

Separately, BoostOnClick is a private method that nothing calls. I want a click on the path's collider to trigger it, so I add an OnMouseDown handler that forwards to it. That handler only fires if the path object has a collider. I still need to check which path prefabs have one.